When an item is added from the main window and the item edit window then closes, the main window stays disabled and the shadow overlay behind it stays up. The user is locked out. Closing the item window should give the main window back, enabled and active.

The main window's item-add path disables mainform and shows ShadowForm behind the item edit window, then leaves both to that window. Today itemeditform has no FormClosed handler, so nothing puts them back. Whether the window is closed by Escape, after a save, or by the close box, the shadow lingers and mainform stays disabled. meLoadFrom already records who opened the form, so I can restore state only when it equals mainform.Name. Other callers probably manage their own parents, and closing a shadow they never showed would be wrong.

I use FormClosed rather than the KeyDown Escape branch or the save path, because it covers every way out at once. The handler closes ShadowForm, re-enables mainform and activates it. A test should open item add from the menu, close the window, and assert that the shadow is gone and mainform is enabled. It should also check that opening from elsewhere does not touch mainform.